The shell's public navigation and title methods have unreadable names. One name covers several unrelated overloads: showing a page, setting the title text, starting fast refresh, and updating a page's title. Callers can't tell which one they are invoking. Give these methods clear, descriptive names so the import source page and the other pages read correctly and are easier to maintain.

On this import source page, the shell calls go through names such as 쯒, 쯦 and 쮩. The string overload of 쯒 sets the header title. The int overload starts fast polling for that many seconds. 쯦 returns home after a successful import, and 쮩 pops back to the previous page when the item is missing or has just been removed. In the shell, 쯒 also names ShowPage and the title update that is guarded by currentPage, so overload resolution alone decides which method runs. That is fragile: a wrong argument type quietly picks a different operation.

I'll rename the members in the shell to SetTitleText, RefreshFastFor, PopPage and ShowPage, and probably ShowHome for 쯦. That also needs RefreshNow, UpdateTitle, SetUser, AddActionButton and AddActionSeparator. I'll update every caller here and in the other pages. I'm renaming rather than adding wrapper methods so the unclear names don't stay reachable. Behaviour must not change. RefreshFastFor(30) still replaces the deadline rather than extending it, and PopPage still does nothing when history is empty. The helper global::쯒.쯨.쯒 used for building the settings panel is a separate type, and I'm leaving it as it is. A build plus a navigation smoke test (remove an item, then import) should confirm the pages still pop back and go home as before.